Each room's test class carries its own copies of the same small helpers: one that starts from saved preferences and presses Continue, one that checks whether an object is showing, and one that reads a sprite name. The copies have already drifted. One class checks an object's own active flag while the others check whether it is active in the hierarchy, and the room 4 tests write their extra preferences by hand. I want every room's tests to use one shared set of these helpers so they behave the same everywhere and new room tests do not copy them again.

In the room 4 tests, Enter calls Game.Start with three base prefs: iGimmickNo1 int 2, iGimmickNo28 int 1, and iNowViewNo set to the view. It then loops over its own short keys. A key whose first word starts with "Item_No" goes to PlayerPrefs.SetString and anything else to SetInt. After that it clicks Panel/Buttons/Continue and waits 1.2. The class also has its own Sprite and On helpers, and On reads activeInHierarchy. Room1Tests, EndingTests and RoomMechanicsTests each have the same click-and-wait continue sequence and their own Sprite, and most have their own On.

The need is duplication that has started to drift. RoomMechanicsTests' On reads activeSelf while room 1 and room 4 read activeInHierarchy, so an assertion named the same way means different things in different files. I am moving these helpers onto the shared Game helper as Continue, On and Sprite, and I am deleting the per-class copies in every room test file, not just this one. Helpers that belong to a single file, like Count here, Item in room 1, and Gbm and Children in the mechanics tests, stay where they are.

For room 4 I could keep the hand-written PlayerPrefs loop and only swap in the shared click-and-wait. But then room 4 would still set prefs its own way. Instead I turn the short keys into the typed "KEY int N" / "Item_NoN string Type" strings the other rooms already pass, append them after the base three with Concat, and hand the whole array to the shared Continue. That way every room enters through one path. I want to keep the short form at the call sites. The Opened array and the long Enter calls read much better without the type word repeated, so the translation stays inside Enter.

The edge cases are in that translation. I use Replace on a single space, which rewrites every space in the key. That is fine as long as each key is exactly two words, which holds for every key passed today, but an item name with a space would break it. The Item_No test uses StartsWith just as the old loop did, so it classifies keys the same way. Before, the extra keys were written after Start had applied the base prefs. Now they go in later in the same array, so if a key ever repeats a base pref, the later value should still win, as long as the shared Start applies the array in order. That needs a look.

The real semantic question is On. I have to settle on one meaning for the shared version. Then I need to check the RoomMechanicsTests assertions that used activeSelf, such as the footer buttons and Panel/Zoom, to see whether any of them flips under the hierarchy check because a parent is inactive. The room 4 asserts that are false today, like the hidden Bottle, GalleryHat, TeaPot/TeapotDirty and LadderOnWall, have to stay false under whichever meaning I pick.

No new behaviour is being tested, so the existing facts are the check. Every room 4 test should still land in MainScene4 straight after Enter, which Enter asserts itself. The later asserts on views, sprites and gimmick ints should come out the same as before. Running all the room files together should also show that the shared On did not change any result in the mechanics tests.